In the main window, the three "sort by article" entries (ascending, descending, and scanner order) appear in the menu but do nothing when clicked, so the position list cannot be re-sorted from there. Separately, there is no way to trigger the shop queries by hand from inside the program: fetching a customer's carts, fetching the customer's current cart, and searching articles. Both are wanted. The sort entries should actually sort. A debugging menu on the main menu bar, after Help, should offer those three queries, so shop communication can be checked without going through a full order transmission.

Right now the designer code creates SortOrderByArticleAscendingToolStripMenuItem, SortOrderByArticleDescendingToolStripMenuItem and SortOrderByArticleOrderScannerToolStripMenuItem. It gives each a Name and applies its resources, but never subscribes to Click. The entries render with their text and can be clicked, yet nothing runs, and that is why sorting from the menu appears dead. The main MenuStrip holds only FileToolStripMenuItem and HelpToolStripMenuItem, so there is nowhere to reach the shop calls directly.

For the sort entries, the fix in this file is to wire each Click to a handler named after the item, following the same pattern HelpAboutToolStripMenuItem already uses with HelpAboutToolStripMenuItem_Click. The handlers themselves belong in the form's code file and still need to be written or checked there. Ascending and descending should probably order by article, and the scanner entry should restore the order in which positions were scanned. That last one depends on how the list keeps its original order, and I still need to look at that.

For debugging I want a top-level menu added to MainMenuMenuStrip after Help, with three children. One fetches the customer's carts, one searches articles, and one fetches the customer's current cart. Each child gets its own Click handler. I am putting these in the main menu rather than in a separate tool or a hidden key combination because the form already has the session and shop context, and the menu is the established place for actions here. Declaring the four fields at the bottom with the other controls, instantiating them at the top of InitializeComponent, and configuring them in their own comment blocks keeps the designer file consistent. That way the Windows Forms designer can still open it cleanly. I will keep the drop-down order fixed as carts, search, current cart.

Text for every item comes through resources.ApplyResources, keyed by the item name. The form's resource file therefore needs entries for the four new items, at least their Text and probably their Size, in every localized variant the form has. If a key is missing, the item shows up blank rather than failing, and that is easy to overlook. The three Debug handlers also have to exist in the form's code or the build breaks. They will probably need input from the user, such as a customer or a search term, and an InputDialog helper is being added alongside this that can supply it. Where the debug results go is up to the handlers. The StatusListBox already on the form is a likely target, but I still need to decide that.

Edge cases: the debug calls may run when no one is logged in to the shop, or when the network is unreachable. The handlers should report that instead of throwing out of a menu click. A cancelled input prompt should skip the call entirely. For sorting, an empty list and a single-entry list should be harmless, and sorting twice in the same direction should change nothing. Whether the debug menu should be visible to every user is a separate question. For now it is always present, because nothing here toggles its Visible property.

A test should pin down that each of the three sort entries is subscribed and produces the expected order. Scanner order in particular should give back the original sequence after an ascending or descending sort. It should also check that the main menu's items are File, Help and Debug in that order, that the Debug drop-down holds exactly the three entries in their intended order, and that each entry has non-empty resource text.